On the purchase screen, when I type an item code in the grid and press Enter, the item list opens, but by then the grid's Enter has already moved me to the next line. The picked item gets written to the wrong row, which scrambles the purchase lines. Items picked from the list should land on the line where I opened it.

Right now Bp_Item_Selected opens Lov_Item with the editing text, and the selection handler later fills the Code, UD_Id, Name, Mrp, rate and tax columns from Bp_Item.CurrentCell.RowIndex, read at the moment an item is picked. Enter in the grid probably commits the edit and moves the current cell down before the list returns, so CurrentCell points one row too low. The fix is to capture the row when the list opens, in a private field Lov_Row, and use it in the handler. I also set Bp_Item.CurrentCell back to that row's UD_Id cell, so later steps that read the current row, and the focus the user sees, agree with the filled line. A simpler option, nudging the index back by one, would break whenever Enter does not move the cell, for example on the last row.

The purchase test should enter two lines and assert that Code and Qty sit in rows 0 and 1 as typed. The same test should check that saving without an invoice number shows "Invoice Number cannot be Empty". I also drop the stray debug write to /tmp from Validate_Purchase's catch.